The child windows misbehave in three ways. Clicking a toolbar button loses track of which editor or grid the user was working in, because focus has moved. Every non-error notice from the business layer pops up an information box that interrupts the user. F1 does not bring up the window's own topic in the help file. Each window should act on the field last in use, show only error messages, and open its own help page.

Today nothing in FRM__CHIL records which field last had focus. Once focus moves, the window cannot tell which control was in use, and NTSLastControlFocussed, which zoom and similar actions probably read, can be stale. I will override OnLoad. It walks all nested controls with the existing Controlli iterator and attaches an Enter handler to every NTSTextBox and NTSGrid that sets NTSLastControlFocussed. Hooking Enter on the form's own controls avoids changing each editor class. Doing it in OnLoad, before MyBase.OnLoad, means controls built in the designer are already there. Controls added later would not be tracked, and I still need to check whether any window adds them at runtime.

GestisciEventiEntity now turns every event that is not ERRORE into a MsgBoxInfo. That floods the user with notices and also breaks tests that count dialogs. I will keep only the error branch and check that no caller relies on an informational box. For help, OnHelpRequested passes HelpNavigator.Topic with Name & ".htm". I will switch to the keyword overload. Under Mono, that form probably hands the viewer a "file::/topic" address, which the test helper's touch viewer turns into a file. A test should press F1 on a window and expect the help file's "::/" & Name & ".htm" entry to appear. Another test should enter an editor and check that NTSLastControlFocussed points at it.